In the view's update code, the local holding `viewModel.dimensions` is named `oldDimensions`, although it holds the view model's current size and is what the shadow is resized to. I want the name to match its meaning, so nobody suspects the shadow is sized to stale values. Behaviour must not change.

The update method reads `viewModel.dimensions` before calling `UpdateTransform()`. The comment says this read is there to compare against the stored dimensions. It passes that value to `CheckUpdateDimensions`. If that returns true and a shadow is drawn, it also passes the value, flattened with `MeshUtils.V3toV2`, to `shadow.UpdateSize`. So the value is the incoming size from the view model, and the stored copy is what plays the part of "old". Calling it `oldDimensions` suggests the shadow gets the previous size, which reads like a bug and makes the data flow hard to follow.

I only rename it to `newDimensions` at its declaration and at both uses. The read still happens before `UpdateTransform()`, and the call order and the `dimensionsChanged`/`doShadow` logic stay as they are. I am not moving the read or restructuring the method, because the comment shows the order is deliberate. Nothing outside the method refers to this local. No new test is needed beyond the existing behaviour staying the same: the shadow should still resize only when `CheckUpdateDimensions` reports a change.